The v17 content source property definition wrapper does not build. The web-service enums it stores (mapping direction, classification, data type, definition type) are now their own types, separate from the enums used by the core business objects, the filestore proxy and the server-side constructors, and C# will not convert between distinct enum types without being told to. Its association property definition alias also needs to point at the type that actually exists. I want the file to compile again, with every conversion keeping the same member values it passes through today.

The wrapper has three constructors and two conversion paths back to the server object. The first constructor takes loose parameters: supportedMapDir, classification, dataType and cspdefType. The second reads the same values from a Currency ContentSourcePropertyDefinition through SupportedMapDir, Classification, DataType and Type. The third reads them from the filestore proxy CtntSrcPropDef through MapDirection, Classification and Typ. Each one assigns these values straight into m_supportedMappingDir, m_classification and m_datatype, and the first two also assign straight into m_cspdefType. Going the other way, two places build the server definition by passing those fields as they are into parameters typed PropertyDataTypeEnum, ReadWriteEnum, ClassificationEnum and PropertyDefTypeEnum.

All of that relies on the field types being identical to the source and target types. They no longer are. The web-side SupportedMappingDirection, Classification, DataType and CtntSrcPropDefTypesEnum are separate types, so each of those assignments and arguments is a compile error. The sibling files run into the same problem. The v16 and v18 EntityClassAssocToPropertyDefinition and property definition code cast srvObj.SupportedMapDir and srvSidePropDef.DataType on the way in, and cast to Core.Objects.SupportedMappingDirection and Core.Enums.DataType on the way out. A comment in v16 already says the enum "is converted by plain numeric cast", and that the web and core members must keep the same underlying values.

I am following that same convention here. Each assignment into a field gets an explicit cast to the field's web enum type. Each argument passed to the server constructor gets a cast to PropertyDataTypeEnum, ReadWriteEnum, ClassificationEnum or PropertyDefTypeEnum. The file also shows a second approach. In the proxy constructor, cspdefType is matched case by case, so that a new CSPDefTypes value throws instead of slipping through. I am not turning every conversion into a switch in this step. That would change runtime behaviour, adding exceptions where values pass through today, and the goal here is to compile with the current value semantics. I am leaving that switch alone; it needs no cast.

The cost of casting is that alignment is only assumed, never checked. The pair that worries me most is SupportedMappingDirection to ReadWriteEnum, because the names differ, so matching members may not share numeric values. Classification to ClassificationEnum and the definition type to PropertyDefTypeEnum need the same check. I still need to compare the member values of each pair. An undefined value will now pass through silently, as the v16 comment already warns.

The alias for AssociationPropertyDefinition currently points into the v17 namespace. The type probably lives only in v16, so I am pointing the alias at the v16 type. Other files need matching fixes. The v16 files need aliases for RevisionDefinition, KnowledgeVault and EntityClassCfg from v17. A v17 file needs an alias for EntityClassPropertyCfg from v16. One v17 file's E alias needs to move up to the parent Objects namespace. The fully qualified SupportedMappingDirection references in v16 can be shortened. I still need a look at anything else that assigns these enums directly.

A test should build a definition through each of the three constructors, using every member of each enum. It should check that the stored web values have the expected numbers, then convert back through both server-construction paths and confirm that each PropertyDataTypeEnum, ReadWriteEnum, ClassificationEnum and PropertyDefTypeEnum comes out as the intended member. A separate test should keep an unknown proxy CSPDefTypes value throwing in the filestore constructor.